The chip-purchase code in this script is hard to follow because its names do not match what it does. The two public methods that build and print the list of chip packages are named as if they handled a friends list. Locals in the disable handler and the purchase routine have terse or misleading names, such as an all-caps array, a "type" variable that actually holds a field name, and an abbreviated balance. Names should say what each thing holds, to match the cleanup in the related scripts, with no change to how buying chips or tearing down score blocks works.

Right now initFriendPackageList fills ChipPackages with Parameters.ChipPurchasePackages entries, and PrintAllFriendsList sits under the BuyChips region too, so both names are left over from friends-list code. In OnDisable the array of tagged objects is called FS. In the purchase routine, CommodityType holds "Gold" or "Silver", and that string is used as the key read from and written to Parameters.currentParseObject. Commods holds the player's current balance of that commodity. None of these names tells a reader what the value is, and CommodityType in PascalCase looks like a type.

I'm treating this as a pure rename. The methods become initChipPackageList and PrintAllChipPackages. FS becomes friendScoreBlocks, CommodityType becomes commodityName because it is the field name and the display word, and Commods becomes commodityBalance. I'm keeping the "FriensScoreBlock" tag string exactly as it is, even though it is misspelled. It has to match the tag on the scene objects, and changing it would mean editing assets as well, which is outside this cleanup. The same goes for the "globalVault" key and the "Gold"/"Silver" literals, since they are backend field names. The comparison, the subtraction, the vault increment and the notification text must read the same values in the same order as before.

The risk is in the two public methods. Renaming them breaks any caller that still uses the old names, so I need to search the project for initFriendPackageList and PrintAllFriendsList. That includes string-based calls such as Invoke, SendMessage or Unity button events set in the inspector, because those fail only at runtime. One trap is that the related scroll script has its own static PrintAllFriendsList, which really does print friends and keeps its name. A text search will turn up that method too, and I must not rename it or mix up its callers. The locals are private to their methods, so renaming them cannot affect anything else.

A test should confirm the purchase behaves exactly as before. With a gold package, the "Gold" field on the current object is reduced by CommodityQuantity and "globalVault" grows by NumberOfChips. Any other commodity value uses "Silver". A balance exactly equal to the price is accepted and leaves zero. The notification text still names the commodity. After that, a check that the chip package list still builds and prints under the new method names, and that disabling the object still gathers the tagged score blocks, covers the rest.